The briefing PDF has three problems. Its footers often give the wrong total ("page x of N"). The count assumes 30 waypoints per table page, but the table holds more rows than that. It also always counts a map page, even when no map snapshot has been taken. The "published" date-time group uses a 12-hour clock, so a brief made at 14:05 UTC reads 0205. Loading the map image for the brief also needs to be reliable. Wanted: the page total matches the pages actually produced, the DTG uses 24-hour time, and the map image loads dependably.

Before any page is drawn, the brief sets NumBriefs to Math.Ceiling(Wpts / 30) + 3. PageCount comes from that value, and every footer prints "of NumBriefs". The 30 does not match the waypoint table, which I take to hold 32 rows per page. So a task with 31 or 32 waypoints is counted as two table pages when it fills only one. The fixed + 3 also always includes the map page. The map page only makes sense when a snapshot exists, so without one the total runs one page too high.

I'll change the divisor to 32. The fixed part becomes 3 when SARC_Map_Path & "\Temp\Wizard.jpeg" exists and 2 when it does not, which keeps the front page and the debrief. I'm basing the count on that file rather than a flag because the file existing is what actually decides whether a map can be drawn. I still need to check that the map-drawing code reads the same path and skips the page under the same condition. Otherwise the count and the real pages will drift apart again. The Wpts = 0 → 1 rule stays, so a task without waypoints still gets one table page.

The published time uses Format(Date.UtcNow, "ddhhmm UTC MMM yyyy"). In that format "hh" is the 12-hour field, which explains the 0205 for 14:05. "HH" gives the 24-hour value that a DTG needs. The UCase and the rest of the format stay as they are.

For the image, the code currently builds a Bitmap straight from ImgString. I'll read the bytes through File.ReadAllBytes and build the Bitmap from a MemoryStream instead, since File handles the backslash paths on every platform. This also means the Bitmap holds no lock on the file. The existing code disposes the bitmap right away, and that can stay. Another image loader elsewhere gets the same treatment, so both behave the same way.

Tests should pin down the footer total for these cases:
- 1, 32, 33 and 45 waypoints, each with and without the snapshot file (45 with a map gives 2 + 3 = 5, and without one gives 4).
- Zero waypoints, which still gives one table page.

They should also check that a brief made in the afternoon UTC shows the hour as 13–23, not 01–11.